The opportunity count and the two lead/contact call checks, one scoped by team and one by user, join call records to action items, contacts and bookmark templates on the record or contact id alone. The total-calls count already requires the joined rows to share the call record's tenant code. So the numbers can disagree, and rows belonging to another tenant can affect one tenant's analytics. Every join in these queries should match rows only within the same tenant, so the counts are consistent with each other and reflect only that tenant's data.

Today the opportunity count builds its SQL in a StringBuilder. It starts from call_records cr joined to action_items ai on ai.call_record_id = cr.id and ai.action_type = 'Opportunity'. It then appends a contacts join when account or keyword filters are set, and a bookmark_templates join when bookmark ids are given. The team-scoped and user-scoped queries join contacts c on c.id = cr.contact_id and filter c.contact_type to 'Lead' or 'Contact'. In all of these only cr is filtered by tenant_code. The joined tables are matched purely by id, so a child row whose tenant_code differs from the call record's still satisfies the join. The summary on CountTotalCallsMadeAsync says its contact and bookmark joins "also" match on tenant code, which shows that query already does what these do not.

The fix is to add a tenant_code = cr.tenant_code condition to every join's ON clause: ai, c and crb in the builder, and c in the two FormattableString queries. I prefer the ON clause to adding extra WHERE predicates on the joined tables' tenant_code. It keeps each join self-describing, matches the pattern the total-calls query already follows, and avoids relying on the existing tenantCodeParam being reused for every alias. Because cr.tenant_code is already pinned to the parameter in the WHERE clause, comparing to cr.tenant_code pins the joined rows too. Probably it also lets composite indexes on (tenant_code, id) be used, though that needs checking against the schema.

The joins stay inner joins, so a record whose action item, contact or bookmark exists only under another tenant now drops out of the count instead of being counted. That is the intended result. The bookmark join still yields one row per matching template, as the existing comment says. I am not changing that here. The summary on CountTotalCallsMadeAsync no longer needs "also". It should say instead that its joins match on tenant code as the opportunity count does. Nothing else in the file has to change, and the parameter lists stay as they are.

A test should seed two tenants where a child row carries the same call_record_id or contact id but a different tenant_code. It should assert that the opportunity count, with and without account, keyword and bookmark filters, ignores the foreign row. It should make the same assertion for the team-scoped and user-scoped lead/contact checks, and confirm the opportunity count agrees with the total-calls count on the same filters.